In non-ping-pong mode, SpriteAtlasScroller never shows the last sprite of a sheet. With a four-frame sheet it cycles 0,1,2 and jumps back to 0, so every looping animation drops its final frame. Looping should cover every index from 0 to Length-1 before wrapping. Ping-pong mode already reaches the final frame.

In the looping branch, SpriteAtlasScroller advances only while spriteIndex + 1 < ArrSprites.Length - 1. That stops one short, so the index runs from 0 to Length-2 and the last frame is skipped. Its comment even says that with 5 sprites it shows 0,1,2,3,0, which is the bug written down as the intended behaviour. Ping-pong already walks up to index 3 on the "Sheets/ghost" sheet, so the sheet has at least four frames and only the loop branch is wrong. The fix is to compare against ArrSprites.Length itself and to update the comment so it says the loop covers 0 to Length-1. I will keep the else branch's wrap to 0 and leave the ping-pong logic alone.

In the component test, 0.65s at a 0.1 ScrollTime should now give 1,2,3,0,1,2 instead of 1,2,0,1,2,0. The ping-pong run starts from wherever the loop stopped, which is index 2 instead of 0. Its expected sequence therefore shifts to 1,0,1,2,3,2,1, probably because of the direction state it carries over. The test should pin down that the loop wraps exactly once it has shown the last index.